On the card sell screen, the chosen card type, filter and sort order are forgotten whenever the screen is left or the game restarts, so players have to set them up again each time. These choices should be kept in saved system data and restored when the sell screen opens.

The system data class already persists UI state as strings through getStringValue and setStringValue, keyed by private constants such as SYSDATA_CARDLIST, with GetCardListCsv reading that value back. Nothing stores sell-screen state, so its type, filter and sort reset each time. I'll follow the same pattern: add a dedicated key and a SetCardSellList/GetCardSellList pair that stores a single "type,filter,sort" string. A separate key stops the sell screen from overwriting the ordinary card list's settings, and one packed string keeps this class trivial and puts parsing in the screen that owns the meaning.

The sell screen still needs changes so it writes the string whenever the selection changes and reads and parses it on open. An empty or missing value, or one whose fields no longer map to valid options, should fall back to the defaults. A test should check that a value round-trips through the getter and setter, that it does not affect GetCardListCsv, and that an absent or malformed value gives the default sell-screen state.